On the floor view, the "BG3存在" add-on shows wrong values for every location except the one using the first record. It reads data from the middle of the wrong record, so the add-on list and its edits are off. Each location should show and edit its own record.

The BG3-existence sequence is built with a ParamSequence whose third argument is 3. That argument is probably the record stride into the table at 0x9c55. The field layout does not fit a 3-byte record. The offsets reach 4, and the last field uses mask 1023, which needs bytes 4 and 5. So a record is probably 6 bytes long. With a stride of 3, record index 1 starts inside record 0. Every location after the first reads overlapping, wrong bytes.

I'll change the stride to 6 and leave the offsets, masks and labels alone, since they already describe a 6-byte record. The other game's form builds the same sequence with only the address field, and it has the same stride of 3, so it needs the same fix. A test should point a location at the second record through REF1_EXIST_BG3. It should then set the first field of that record at byte 6 and check that the add-on list shows that value for each game.